Starting pnuc043 through its launcher runs the apnuc043 procedure. That procedure's parameter row no longer fits the program's GALRORIO, so the start does not do its job. The launcher should run the fullest current build of this program, the apwiz004 procedure with its own wrapper, which uses the same cursors. Then starting pnuc043 writes the parameter row and scheduled tasks correctly again.

Today call_pnuc043 loads the "pnuc043" assembly and asks it for GeneXus.Programs.apnuc043. It builds the runtime and ModelContext from that class and creates GeneXus.Programs.apnuc043_wrapper as realMainProgram. It then calls "execute" on apnuc043 with aParms. The apnuc043 procedure uses the same cursors as apwiz004 under other names, but its row no longer fits GALRORIO; that name is unclear to me, though it is plainly what the row must match. Adding columns to apnuc043 would only keep a second copy of the same logic alive. The cleaner fix is to point the launcher at apwiz004, which hands the path and web type to pwiz004 and prints errorDsc when errorCode is nonzero.

The type name, the wrapper name and the entry-point name must all change together. Otherwise Application.init, realMainProgram and Execute would refer to different classes. The assembly name stays "pnuc043", so apwiz004 and apwiz004_wrapper must be built into that assembly. If they are not, GetType returns null and FromType fails; that still needs a look. aParms must match apwiz004.execute, which takes a string and a short, while the comment near the call still speaks of mode and number, and that needs checking too. The pnuc133 call sites also change to pass context and "DorraViaConectorUY.zip". A test should start call_pnuc043 and check three things: apwiz004 is resolved, the wrapper is registered as realMainProgram, and pwiz004 writes the parameter row.